The shop widgets still depend on the old framework. They import GameEngine2D, JALVODEXFramework and AlienBreed.Utilities, and they set their touch filter from the old ActionFlags. The project is dropping those dependencies, so these widgets need to build against the game's own widget base and keep reacting to touch and drag.

ShopBusyWidget imports Sce.PlayStation.HighLevel.GameEngine2D, JALVODEXFramework and AlienBreed.Utilities. Its constructor sets m_action_filter by casting ActionFlags.Action_rendertouch | ActionFlags.Action_Up to uint. Those namespaces are being removed across the project, and other files are dropping the same usings. Once they are gone, ActionFlags no longer resolves. The filter has to use the action enum nested in the widget base, WidgetBase.Action, and I'll check that Action_OnTouch and Action_OnDrag exist there as flag values.

The old flag names do not map one to one. Action_rendertouch | Action_Up becomes Action_OnTouch | Action_OnDrag, so I need to check how the base class reads the filter. That tells me whether releasing the press still triggers the widget, or whether touching is now enough. ShopItemWidget takes the same replacement so both shop widgets behave alike. Nothing else in this file seems to need those usings. A compile with the old assemblies removed, plus a manual tap and drag on the busy overlay, should confirm it still receives input.